The firmware tests each set up their own download server. Each one picks its own port and sends the plug-in's downloads there in its own way: one test redirects web requests, and another writes the test-server registry setting from its static constructor. Whether downloads land where a test listens can depend on which test classes run and in what order. The Durotan update test also stops answering after a few requests, while the plug-in keeps checking on a timer. I want one firmware server that lives for the whole run and that every plug-in uses, so the update tests pass no matter what else runs.

The Durotan tests pick a free port in a static field. Their static constructor registers a WebRequest prefix so that anything under the release-download address is rewritten to 127.0.0.1 on that port. The firmware test then builds an updater with Reflection.Emit into a "firmware" folder and zips it in memory. It starts its own HttpListener and answers on a task for at most four requests, stopping once a path ending in ".zip" is served. In a finally block it stops the listener. The AW920H tests do something different. Their static constructor writes UseTestServer and TestServerUrl under HKLM with a port of their own, and each test there wraps a disposable server.

The trouble is that these two setups share one process. The registry value is process-wide and only gets written if the AW920H class happens to be loaded. The Durotan redirect only covers one prefix. The port a plug-in talks to therefore depends on which class initialised first. The plug-in also checks for updates on a timer, so requests arrive outside the window a test is listening in. The cap of four requests, and the listener stopped in the finally block, make that fragile.

I want a single server for the run. Its constructor probes a free loopback port, starts an HttpListener on that URL, and answers on a background thread until the process ends. TestEnvironment already sets MONO_REGISTRY_PATH before anything touches the registry. It is the natural place to write UseTestServer and TestServerUrl, pointing them at the shared server's Url. After that, every plug-in's downloader goes there regardless of test order. That lets me drop the AW920H static constructor and the Durotan WebRequest prefix and port helper. I considered keeping per-test servers and only fixing the ports. That still leaves timer requests racing against start and stop, so a long-lived server is simpler.

The server keeps a path-to-bytes map, guarded by a lock because the serving thread reads it while tests write to it. Serve with a null body removes a path. Any path not in the map gets a 500, which is what a plug-in should see when no firmware is published. State carries over between tests, so each test has to serve the paths it depends on. Durotan's metadata path becomes "/1266_5734.json". That is probably because the plug-in builds the URL from TestServerUrl rather than from its release address; I still need to check that in the plug-in. Its BaseURL then points at the shared Url, and its archive becomes a fixed "durotan.zip". Building the updater and the zip moves into shared helpers. The updater is made lazily, once per run, saved under TestEnvironment.Root, and now has a Main returning an int 0 after writing "50". Defining the dynamic assembly only once also avoids redefining it on repeated runs.

Other pieces follow from this. AW920H loses its Port field and registry setup, and its update test switches from the disposable server to Serve calls. Any later step there that emptied the file map needs a replacement that removes the path instead. I should also check that nothing else still relies on the old per-class ports or imports.

The Durotan test should keep pinning the same outcomes: CheckForUpdateDone, NewFirmwareVersion:0046, UpdateDone, and the exact sequence of FileExtractProgress 10 and 100 and UpdateProgress 0 and 50, ignoring FileDownload messages. It no longer needs to wait on a serving task. The AW920H toast test should still see one toast per connection, then only CheckForUpdateDone for older firmware. Running both classes in either order should give the same results.